Camera transitions have no test coverage. A camera controller can move from the active gameplay camera to another camera with a chosen blend strategy over a set time. Nothing yet checks that the camera actually eases along the chosen curve, or that control ends on the target camera. A broken easing curve or a failed hand-off could go unnoticed. I want a test that runs a one-second transition with each available strategy (linear, fast-to-slow, slow-to-fast, smooth). It should check the position partway through and confirm that, afterwards, the target camera is active and enabled and the old one is disabled.

The test class already covers the transform blender: a command sets a target, the object moves over the transition time, and a blender saved at a checkpoint mid-move resumes after loading. Nothing covers `CameraController.TransitionToCamera`, which reuses the same blend strategies to move the active camera toward another one. I will add a fact that builds a gameplay camera at the origin and a shot camera at z = 10, rotated 90° about y. It places a `CameraController` with the gameplay camera active, then runs one transition per strategy. I will also update the class summary to mention the camera case.

The strategies do not all share one interface. Linear is typed as `ITransformationBlendStrategy`, and the others seem to be `ITransformBlendStrategy`, presumably with separate `TransitionToCamera` overloads. I will hold them in a single array as `ITransformationBlender` and choose the overload with a type check. That keeps one loop instead of four copies of the body. Each entry carries its expected fraction at the midpoint: 0.5 for linear, 0.75 for fast-to-slow, 0.25 for slow-to-fast, and 0.5 for smooth. After 15 steps I compare the gameplay camera's z to fraction × 10 at one-decimal precision. That is loose enough to tolerate frame-timing rounding but still tells fast-to-slow and slow-to-fast apart from linear and smooth.

After 16 more steps the transition should be done. I assert that the controller's `ActiveCamera` is the shot camera, that the shot camera is enabled, and that the gameplay camera is disabled. Before each iteration I call `ActivateCamera(gameplay, false)` to hand control back. One edge case still needs a look. The midpoint check assumes each run starts from z = 0. That holds only if the controller restores the gameplay camera's pose at the end of a transition or on reactivation. If it does not, later iterations would start from where the previous one ended.